The CamPivot and Time Axis indicators have no constructors. As a result, nothing gives them their names, descriptions, parameters (Level, Show Current, Show First/Second for CamPivot; Divisions and Current Session Only for Time Axis) or plot series. They also will not build against the current ZenveLor enumerations, because Time Axis still checks for a periodicity value called Intraday. Both indicators should describe and configure themselves the way the other indicators and stops in the library do. Time Axis should still act only on intraday (minute) data and do nothing on any other periodicity.

Right now CindCamPivot and indTimeAxis inherit from CIndicatorBase but never describe themselves. There is no call to InitializeDescription, InitializeIndicator, InitializeParameters or InitializeDisplaySettings, so the host has no title, no parameter list and no series names to show. In indTimeAxis, both the plotting routine and GetEntryFilterData leave early when oDP.Periodicity is not enuPeriodicity.Intraday. That name does not match the enuPeriodicity members the neighbouring code now uses; CStops_TimeBoundary compares against enuPeriodMinutes, for example.

My plan is to add a Public Sub New to each class that follows the pattern of the sibling classes. CamPivot is price-based. It takes an integer Level with display range -5 to 5, plus two boolean switches. It has ten plots: R1–R4, Pivot, S1–S4 and Breakout. Time Axis is also price-based. It takes an integer Divisions defaulting to 4 and a boolean Current Session Only, and has one plot. I am keeping the existing Intraday guard rather than dropping it, and changing the name it checks to enuPeriodMinutes. Minute bars are what "intraday" means here, so the meaning stays the same. The comment in GetEntryFilterData still holds after the change: the check runs before the ReDim, so daily or other data returns False and leaves the caller's arrays untouched. I should probably also look over the rest of both files for other old enum names.

For tests, I would check two things. First, each constructor should report the expected parameter count, defaults and number of series. Second, Time Axis on non-minute data should draw nothing and GetEntryFilterData should return False without resizing its output arrays, while on minute data it should go on to its normal work.